When a UI panel is force-hidden while it is still sliding in or out, the running show or hide animation keeps going. The two animations fight over the panel's position, so it can stutter or settle in the wrong place. A forced hide should win cleanly: the panel should end up at its hidden position no matter what animation was running.

ForceHide tries to cancel a running Show or Hide with StopCoroutine(Show()) and StopCoroutine(Hide()). Each of those calls builds a fresh enumerator, so it stops nothing that is actually running. The running Show loop still steps toward showPosition (or Hide toward startPosition) on each frame. Meanwhile ForceHide's own loop moves the panel toward its hidden position, and the results interleave. I could keep references to the started coroutines and stop those. But Show and Hide are started from elsewhere, probably through StartCoroutine on the caller side, so the handles are not in this class. The animating flag already sits on both loops' paths. So ForceHide clears animating, and both while-loops also require animating, which ends them at their next step.

The doc comment has to change, because ForceHide now clears the flag instead of leaving it alone. The code after each loop still needs a look: an interrupted Show must not record itself as shown once it falls out of the loop. A test should start a show, force-hide it mid-slide, and check that the panel rests at the hidden position without drifting back.